The purchase-order use case that registers express special orders (CadastrarPedidoDeCompraEncomendaExpressa) no longer builds against the current shared APIs. The way ObterParametros is told whether a missing parameter is an error has changed. The Log constructor is now called differently. The short names used for the supplier and company parameter constants no longer resolve cleanly. The file needs to be brought back in line with those APIs without changing behaviour. A missing branch, supplier or company parameter must still be treated as an error, and logging must still record the class and method name.

Every parameter lookup in this use case calls ObterParametros().Executar with the argument throwExceptionCasoNaoEncontrado: true and then unwraps the result with RBang. That covers the branch lookups for PEDIDO_COMPRA_DIAS_ENTREGA, RELACIONA_PEDIDO_COMPRA_ORCAMENTO_SOB_ENCOMENDA and PEDIDO_COMPRA_TPO_PEDIDO_AUTOMATICO. It also covers the supplier's FORMADEPAGAMENTO_FORNECEDOR and the company's PERMITE_RATEIO_COMPOSICAO_POR_PESO_ENTRADA. The intent is clear: if the parameter is not found, the call fails instead of quietly returning nothing. The Executar entry point builds its logger with new Log(nameof(CadastrarPedidoDeCompraEncomendaExpressa), nameof(Executar)), passing the method name by position.

The shared ObterParametros now takes a suppressError flag instead of the old one. The meaning is inverted: suppressError: false corresponds to the old throwExceptionCasoNaoEncontrado: true. I must not copy the literal across. Passing true would silently swallow the "not found" case and let null values flow into parsing downstream. For every call here, false is the right value. I'll keep the named-argument style so the intent stays readable at each call site.

The Log change is similar. Passing the method name positionally is probably ambiguous or wrong against the current constructor, perhaps because another parameter now sits in the second slot. Naming it metodo: binds it explicitly and guards against future reordering. I still need to check what that second positional slot is now, to confirm nothing else was silently mis-bound.

The unqualified Fornecedor.FORMADEPAGAMENTO_FORNECEDOR and Empresa.PERMITE_RATEIO_COMPOSICAO_POR_PESO_ENTRADA probably collide with other types named Fornecedor and Empresa in scope. They could also rely on a using that no longer fits. The branch lookups in the same file already use fully qualified paths under Enterprise.Utils.Parametros. So I'll qualify these two as Parametros.NucleoComum.Fornecedor and Parametros.NucleoComercial.Empresa rather than add a using alias, which could reintroduce ambiguity elsewhere in the file. The NomeInterno values themselves don't change, only how they are reached. I should confirm that the Parametros prefix resolves to the same utility namespace used for the branch constants.

Sibling use cases in PedidoDeCompra carry the same call shapes and are being updated the same way. I should search the project for any remaining throwExceptionCasoNaoEncontrado usages and positional Log calls. For tests, I want to pin down three things. A missing parameter for each of the five lookups should still produce a failure rather than a null value. A present parameter should still be returned and parsed as before. The supplier and company lookups should query the same internal names as before the requalification.